A band's groups collection is an empty shell today. It enumerates nothing, it cannot be counted or indexed, and groups cannot be added to it. A band's column groups need to be created by key, counted, fetched by position and iterated in the order they were added. Each group and its header should be able to find the band they belong to.

Right now GroupsCollection only declares that it implements IEnumerable and has no body. Nothing can hold groups. UltraGridGroup is being given a reference to its owning collection, and it gets its Band through that reference. Its FirstItem walks the collection to find the first group whose header is not hidden. So the collection has to know its band and be enumerable in insertion order. I'll follow the pattern of ColumnsCollection: an internal constructor that takes the band, a Band property, Count, an int indexer and GetEnumerator, all backed by an ArrayList. Add(key) builds the group with this collection as its owner, appends it, and returns it.

I'm leaving out a string indexer and Remove for now, since FirstItem only needs ordered enumeration and Band only needs the collection's Band. The band probably needs to construct this collection with itself, which I still need to check. Tests should confirm that Add grows Count, that the indexer returns groups in order, that group.Band and group.Header.Band are the band, and that FirstItem skips groups with hidden headers.